The app's core can't reach the web API yet. The repositories for it exist: sessions, sync, contractors, warehouse documents, PDFs, pictures, logs, version checks, licences and general document and payment posting. But the IoC container doesn't know them, so no view model or service can have them injected. Resolving one fails at runtime. The core's startup should make every web API repository, and the HTTP response handling they rely on, available through dependency injection. Only then can screens beyond the week plan start talking to the server.

Right now `App.Initialize` loads the messenger and registers a small set of core pieces: the task data adapter, the calendar mapper and the calendar service, among others. Each is registered through `LazyConstructAndRegisterSingleton`. Then it sets `CalendarWeekViewModel` as the start screen. None of the new repository classes are registered. Each of them derives from `WebApiRepository` and takes an `IHttpResponseService` and an `IPreferencesService` in its constructor. `IHttpResponseService` isn't registered either, so any attempt to resolve a repository would fail on that dependency. The repositories live under `MobileHandel.Core.Repositories`, with their interfaces under `MobileHandel.Core.Interfaces.Repositories`. `App` imports neither namespace yet, so both usings are needed. I'll also extend the class summary to mention the repositories.

I'll register `IHttpResponseService` and all ten repository interfaces the same way as the existing services: lazily constructed singletons. This keeps `App` consistent. It also means nothing is built at startup before the user has a session or preferences are in place. Registering them as per-resolve types would work too. But the repositories hold no state of their own that needs isolating. `MobileUsersRepository` writes the session GUID into `PreferencesService` rather than keeping it in a field, so one shared instance is fine. Constructing them eagerly would only slow startup for objects the week plan doesn't need.

One thing still needs a look: whether `IPreferencesService` is already registered somewhere before these resolutions happen. With lazy construction, a missing dependency surfaces only when a repository is first resolved, not at startup. The same applies to `HttpResponseService`'s own constructor dependencies. A test should run `Initialize` against a test container and resolve each repository interface. It should confirm that every one resolves, that two resolutions return the same instance, and that resolving a repository doesn't throw for lack of `IHttpResponseService` or `IPreferencesService`.